The page sidebar, which draws one row per page of a MultiPaneControl into a cached bitmap, goes stale when a page changes. Renaming a page or enabling or disabling one leaves the old row on screen until some unrelated change forces a redraw. This also happens when the pages were added before the sidebar was linked to the container, which is how our config screens are built. Each row should always show its page's current Text and Enabled state. The sidebar should also sit in the same namespace as the container it serves.

The sidebar repaints only from its off-screen bitmap, so every change that affects a row must go through RefreshControl. At present it does that for the container's PageAdded, PageRemoved and SelectedPageChanged events, which it handles through the WithEvents field m_mpcControl. Page_TextChanged and Page_EnabledChanged exist, but nothing appears to subscribe them to the pages. A page's own property changes therefore never reach the sidebar. I'll also move the code into the MultiPageContainer.MultiPage namespace, where MultiPaneControl and the tests now expect these types.

The container already raises PageTextChanged, and using that would be tempting. It covers only Text, though, and a row also shows the Enabled state, which the container does not forward. So the sidebar will subscribe to each page directly through a small AttachPage helper that wires both TextChanged and EnabledChanged. The helper is called from PageAdded and, more importantly, from the MultiPaneControl setter for pages already in the container. The usual pattern adds the pages first and links the sidebar afterwards, so PageAdded never fires for them. PageRemoved unhooks both handlers so that a page taken out of the container stops triggering repaints. The setter skips everything when the same instance is assigned again. That keeps the same pages from being attached twice, so their handlers don't fire twice.

A test should build a container with its pages, link the sidebar afterwards, and then render it. After renaming a page and after disabling one, the rendered image should differ from the earlier one. A page added after linking should behave the same way. Changing the Text of a removed page should leave the sidebar untouched.